The state module can only switch into a handful of screens today. Event mode (including the daily variant), special missions and campaign comics cannot be requested through a message at all. More importantly, there is no way to enter the duel screen with a saved duel and carry on playing it, or to watch a recorded duel replayed action by action from the start. Both need to load the duel scene first and then set up the duel. Other screens should be able to request each of these transitions the same way they request the existing ones.

Right now the module takes a message per destination. Each destination's [Handler] calls the private Switch(State). Switch logs the transition, sets CurrentState, loads the scene, replays the stored history actions for that state, and dispatches StateSwitchComplete. The only hook into the switch is that history replay, so nothing a caller provides can run once the new scene is up. That works for plain screens, but it breaks for duels. DuelModule and DuelScene.DuelSceneMainModule probably only exist, or only make sense to drive, after the duel scene has loaded. Whatever restores or replays a duel has to run inside the completion callback, not before Switch is called.

The simple destinations need a message class and a handler each. SwitchToEventMode carries IsDailyEvent, which picks State.EventModeDaily or State.EventMode. SwitchToSpecialMission and SwitchToCampaignComics switch to their states. Their payload fields (EventName, StageGroupId, StageId, SceneName, ComicsStageID, NextAction) are not read by these handlers. The receiving screens presumably pick them up. That still needs a look, because nothing here forwards them.

For the duel cases I add an optional Action onSwitched to Switch. It runs after the history actions and before StateSwitchComplete goes out, so listeners of that message see an already prepared duel. I could have added a separate message for each duel setup that the scene handles once loaded. I went against that because it splits one transition across two dispatches and depends on ordering. A closure keeps the message's data with the handler that uses it. The default of null leaves every existing caller behaving as before.

The recover path hands the saved Duel to DuelModule.SetDuel. It then calls a new DuelSceneMainModule.RecoverDuel with msg.Duel.MyPlayerNo, the scene parameter and the stage Scenario. RecoverDuel stores the Scenario and delegates to StartDuel. The replay path creates a fresh duel from DuelParameter, starts the scene with DuelParameter.MyPlayerNo, and then feeds each ObserveAction's Action to AddDuelAction in order. IsObserveModeShowHand and Hand are carried in the message but not used yet. I am keeping that gap deliberate and visible rather than guessing at how they apply. There are edge cases to watch. If Actions is empty, replay shows only the start position, and a null Actions list would throw. History actions also run before onSwitched, so any history entry recorded under State.Duel acts before the duel exists. Other files move with this: data classes switch to qualified names (Data.StageState), the max-finished query moves to StoryHistoryModule, DayOfWeeksExtMethod.Of replaces the DayOfWeeks constructor, and alias usings are added to settle ambiguous duel type names.

A test should pin down a few things. Each simple message lands in the right State, and the daily flag chooses EventModeDaily. For recover, the module's duel is the one passed in and the scene's Scenario is set before StateSwitchComplete fires. For replay, actions reach the duel module in their recorded order, after StartDuel.